The multi-type value control only offers a date picker, a time picker, a drop-down list, an editable drop-down and a text box. Some settings need a single date-and-time value, some are simple yes/no flags, and some have no editable value at all, so they currently get forced into an ill-fitting editor. Please add a combined date-and-time mode, a checkbox mode whose value reads as "1" or "0" (accepting "1" or "true" when set), and an empty mode with no value. Also make the control available from the shared common utilities namespace so other projects can reuse it.

The control works by stacking one docked panel per mode. The setter for the selected mode is a switch that turns on TabStop for the active inner control, shows its panel, brings it to the front and reads the current value into controlValue. The Value setter pushes controlValue back into the matching inner control. A shared handler, OnSelectedTextChanged, is wired to every inner control's change event and re-reads whichever control belongs to the current mode. There is also a helper that sets TabStop on all inner controls at once, which I expect runs before each mode switch so that hidden controls stay out of the tab order.

Each existing mode lives in its own panel, so I am adding three more panels in the same way. I could try to reuse dtDate and change its format at runtime for the combined mode. That would mean the date mode has to restore its format whenever it is selected again, and it would break the one-control-per-mode assumption that the shared handler relies on. A separate dtDateTime inside panelDateTimePicker keeps every switch branch independent. Its display uses a custom format built from the current culture's short date pattern and long time pattern, so it looks consistent with the two existing pickers. Its value is written with Value.ToString() and read back with DateTime.Parse, which keeps the round trip in the current culture. When the incoming value is null, the picker falls back to DateTime.Now, as the time picker already does.

For the checkbox mode, chkValue sits in panelCheckBox, and its CheckedChanged event goes to the shared handler. The value is written as "1" or "0". When a value is set, "1" or a case-insensitive "true" checks the box, and anything else, including null, clears it. The empty mode is just panelNone with no child control. Selecting it sets the value to an empty string, and the Value setter has nothing to do for it. It needs no TabStop handling and no layout suspension.

Several other places need updates. The tab-stop helper has to cover dtDateTime and chkValue, otherwise they stay tabbable while hidden. The designer code must create the new panels and controls, suspend and resume layout on the two panels that have children, add all three panels to the control's Controls collection, and declare the fields. The order in that collection matters less because every mode calls BringToFront. The comment on the list-items property currently names the date, time and edit box modes as the ones that return null. With more modes added, it should instead say that it returns null outside the two list modes.

Moving the namespace to CommonUtils affects every caller. Forms and their designer files that refer to the old namespace need new using directives or fully qualified names, and the project that now owns the file probably needs a look. The ControlType enum also has to gain the three new members wherever it is defined. I still need to check whether it moves along with the control.

Tests should check four things. Switching to the combined mode and setting a value round-trips through Value in the current culture. In checkbox mode, "1", "true" and "TRUE" check the box, while "0", an arbitrary string and null clear it. Toggling the box updates Value to "1" or "0" through the shared handler. Selecting the empty mode gives an empty Value. It is also worth checking that after switching away from the new modes, dtDateTime and chkValue are no longer tab stops, and that the list-items property still returns null in all the non-list modes.